The printer console row prefab doesn't lay out correctly when it is placed in its parent list. It should span the full width of its container and sit at the top, keeping its fixed 60-unit height. That way console entries are readable and line up instead of collapsing or drifting.

Right now the "Printer Console Row" prefab gets a RectTransform whose sizeDelta is set to (0, 60), but the anchors are left at Unity's defaults. With both anchors at the same point, a width delta of zero means the row has no width at all, so the row and its Text child collapse horizontally. The 60 height does work. What I want is a row that stretches horizontally across its parent and is pinned to the top. So anchorMin goes to (0, 1) and anchorMax to (1, 1). With stretched anchors, a sizeDelta x of 0 means "exactly the parent's width," which is what the zero was presumably meant to express.

I'll cast the transform once into a local and assign all three values in a single tuple assignment. That keeps the code compact and avoids repeating the cast.

A layout group on the parent could override this, which is probably why it went unnoticed. It's worth checking how rows are instantiated and whether a layout group is present. A test should instantiate the prefab under a sized parent and check that the row's width matches the parent and its height stays 60.